The default amplitude range and the measurement duration in this view model come from the wrong places. The amplitude range is always taken from the spectral histogram's bar values, even when the regular time plot is on screen rather than the histogram. The duration is taken from the spectral profile's time history, and it is zero when there is no profile. Both defaults should match what the plot being shown actually draws.

Right now SetDefaultAmplitude reads SpectralHistogramVM.BarValues and uses their min and max whether or not _isHistogram is set. On the plain time plot, that gives an amplitude range that has nothing to do with the curve on screen. GetSizeTempo works out the span from SpectralProfileVM.TimeHistory timestamps, which only exists when a profile is loaded. PlotVM and the histogram VM now each hold an IPlotter, ScottPlott. ScottPlotBase implements IPlotter and exposes GetMinMaxX, so I'd rather ask the plotter for its extents than dig through each VM's data. I pick the plotter by _isHistogram: the histogram's ScottPlott when it is set, otherwise the main plot's.

I move the shared logic into a protected SetDefaultAmplitudePlotter(IPlotter), so derived view models can point it at their own plot. It leaves the range alone if either bound is NaN, which is probably what an empty plot reports, though I need to check that in GetMinMaxY. The X axis holds OADate values, so the span is in days, and I convert it with TimeSpan.FromDays. When the plot is null I fall back to (0, 0), and if max is not greater than min the duration is zero.

Tests should check three things. The amplitude range should follow the histogram plotter only when _isHistogram is set. NaN extents should leave the range as it was. A one-hour X span should give a one-hour duration. I also need to look at every caller that builds PlotVM, since its constructor now takes a plotter.